Tidy up the unauthorized branch of WechatOfficialAccountAuthEndpointFilter. The code that loads the embedded WeChat auth tip page uses a misleading variable name and a pointless intermediate type and StringBuilder. This makes it harder to read. Behaviour must stay exactly the same: the same embedded page, with {{msg}} replaced by the unauthorized message, served as UTF-8 HTML.

When the handler returns an UnauthorizedObjectResult, the filter gets the assembly of DefaultWechatOfficialAccountAuthHandler and builds the resource name "<assembly name>.Assets.WeChatAuthTip.html". It opens that manifest stream, reads it fully, and returns it as text/html content with {{msg}} replaced by the result's value. Today it keeps a separate thisType local that is used only to reach the assembly. The resource name sits in a variable called customIndex, which suggests an index page rather than the tip page. The text is also wrapped in a StringBuilder only to call ToString on it again, because the replacement goes through string.Replace anyway.

I'll take the assembly directly from typeof(...).Assembly and rename the resource variable to describe what it points at. I'll also replace the StringBuilder with a plain string. I'm keeping the null-stream else branch, the Replace on unauthorizedObjectResult.Value.ToString(), and the content type and encoding as they are. A test should confirm that an unauthorized result still renders the tip page with the message substituted for {{msg}}.